On the marking page's image map, cameras are not one of the page's own editable kinds. They come from the client map factory, like the other non-security kinds. A camera cannot be linked to a channel or saved back to its server map item, so users can't place channels on the map as cameras. Cameras should be editable and persisted like security items.

Today GarvanexImageMapDataFactory overrides CreateMapData to return a ClientImageMapData and overrides CreateSecurityZone, and probably the other security kinds too. It leaves camera creation to ClientMapDataFactory, so every camera in the scene is the client's plain Camera. That Camera has no server MapItem behind it, nothing to carry the linked channel, and no way to write its place and look back into UIData. The fix is to override CreateCamera and return a GarvanexCamera, the same way the security kinds are handled. GarvanexCamera implements IGarvanexMapObject, gets its MapItem through Initialize, and pushes its state back in UpdateCSObject.

Initialize still needs a look to confirm it runs for both loaded items and the new CreateItem path. GarvanexCamera's LinkedResourceId and its title refresh read MapItem directly, so a camera used before it is bound would fail. A test should confirm that a loaded camera item comes back as a GarvanexCamera. It should also check that a new camera from CreateItem takes the channel's display name as its title. Saving should write the camera's Trackable and UIData into its MapItem.